When a saved selection is restored, the code decides whether to keep it by comparing the number with the list's size instead of checking that the entry actually exists. Values that are not real entries, such as negatives, can survive instead of falling back to the default "1". Only values that name an existing entry should be kept.

Right now, after picking `list` (possibly `dic_all`), the code parses `item.Value` and keeps it whenever the number is below `list.Count`. That only works if the keys run from 0 up to Count−1 with no gaps. A negative value always passes. A value below the count also passes when the keys start elsewhere or skip numbers. In both cases the saved value is then set again against a range that does not contain it. Since `list` is keyed by string, the honest check is whether the parsed number's text is one of its keys. Parsing first and calling `ToString()` keeps the existing rule that the value must be integer text. It also normalises forms like "01" or "+1" to "1" before the lookup. Comparing the raw string would reject those.

`int.Parse` still throws on non-integer text, and I leave that alone. The comment needs to say "is a key" instead of "below the count". Tests should check that a negative value is reset to "1", that a value under the count but missing from the keys is reset, and that an existing key is kept.